The sheet frame and legend drawn by the Formati code end up on layers named "Titoli", "Bordo" and "Legenda". These do not match the drawing's layer convention. The frame should go on QUOTATURA, titles on TITOLI and legend rows on PLAN, so drawings stay consistent and layer filters work.

Right now the static fields LayerNameTitoli, LayerNameBordo and LayerNamePlan hold "Titoli", "Bordo" and "Legenda". Whatever reads them probably creates those layers, or looks them up, when it draws the title block, frame and legend. The result is a set of mixed-case layers that sit outside the project's standard layer set. The simplest fix is to change the values in this one place rather than hardcode new names at each call site. I'll also rewrite the comment so it says the frame goes on QUOTATURA, drawn by DrawerFormato, and the legend rows go on PLAN, drawn by LegendaUtility. The xData names such as xDataBlockValueLegenda stay "Legenda". That is intentional: they tag blocks, not layers.

I still need to check a few things. Code that compares layer names case-sensitively, or that searches for existing "Legenda"/"Bordo" entities in older drawings, may need attention. So may layer creation, if QUOTATURA or PLAN already exist with their own properties. A test should confirm that a generated frame lands on QUOTATURA, its titles on TITOLI, and its legend rows on PLAN.